The FAQ screen does not work in the player. Its question list never draws, because the view the code looks up by its own key is never built under the controller. Tapping an entry, the terms or the privacy policy does not open the right page. The FAQ should show its rows laid out in a grid and open the detail, terms and privacy-policy pages as the game does.

The scene table lets the player supply what the editor's import leaves blank. It tags objects by controller type and gives assets and field values by "Class.field" keys. A Type value on a component field means "put this class there", and plain values fill in fields. FaqController gets nothing today. FaqListView draws the FaqList the controller hands over and lays its rows out with a UIGrid. The code binds that view by its own key, though, and no field names it, so a Values entry has nothing to attach to. I am adding a separate table from controller type to a list of classes. The loader will make one child named after the last class, carrying all of them, before it applies the Values entries. That child is named FaqListView and carries UIGrid and FaqListView.

The detail, term and privacypolicy fields need concrete classes. Detail gets FaqDetailController, which reads the id the controller opens it with. Term and privacypolicy both get FaqTermController, and only privacypolicy also sets isPrivacyPolicy to true, so one class shows either text. Those fields probably already get a component from the general rules. SetValue therefore has to swap the class in place on that object rather than add a stray child.

A test should open the FAQ and check that the rows appear under the grid. It should tap a row, reaching it by a "Name#n" path because the rows share a name, and check that the detail page gets that row's id. It should also check that terms and privacy each open FaqTermController with the right flag.